When saving a PvP deck fails because the deck is over the cost limit, or fails with any other unexpected API error, the screen does nothing: no message appears and the user gets no feedback. Each case should show an error dialog with a fitting message, and the screen should stay usable afterwards.

In PvPDeckEdit, the switch that handles the API response has a case that calls SwitchShowCardList( false ). The CostOverErrorApiResponse case and the default case both just break. So a cost-over rejection or any unrecognised failure is silently dropped. The page also probably stays inactive after the request, which leaves the user stuck with no idea why the save did not happen.

I'll use the existing showDeckSelectErrorDialog helper for both branches so they look like the other deck errors. Each gets an empty title, a body from MC_CommonText ("Message_Deck_DeckCostOver" for cost over, "Message_Deck_SetDeckError" for everything else), the CloseButtonLabel text, and the "Win_Deck_Error" window name. After the dialog I call SetActive( true ) so the page takes input again. I still need to check that both text keys exist in the text table. A test should force each response type and check that the correct message shows and that the page becomes active.